The enemy and hazard scripts hold start positions, start scales and shot directions in fields with vague or misspelled names (p, starPos, x01, startPos for a bare x coordinate). Readers misread them. Rename them across these scripts so each name says what the field holds. Gameplay must not change.

In movingBladesWall the field startPos holds only a float: the wall's x coordinate, captured in Start. FixedUpdate compares transform.position.x against startPos + 105 to decide when to call ResetPos, and ResetPos puts both the transform and x back to it. In OwlEnemy, startPos is about to become the name of a Vector2 start position, and Skull will use it for a Vector3. A float named startPos here would then read as if it held a full position. I'm renaming it to startX, which matches its type and sits alongside the existing x field.

This is a private rename only. No serialized or public field is touched, so inspector values and scenes should be unaffected. The logic stays the same: the +105 threshold, the 4-second Invoke of ResetPos after the player's health drops to zero, and the reset of x. A test should confirm that the wall still resets once it passes 105 units from its starting x, and that it returns to that x after the player dies.